Poller results set their outcome through several different ResultState names for the same meaning: ResultFound, Successful and SuccessfulPoll for success, and Error and FailedPoll for failure. Every poller should report success and failure with one consistent value each, so callers can compare outcomes reliably.

In this WMI volume poller, two places mark a found mount point with ResultState.ResultFound. One is the result built from the reader, which carries the encoded volume descriptor, the MountPoint type and the DeviceID. The other is where the matching record's fields are copied onto result. Other pollers say the same thing as Successful or SuccessfulPoll. The SNMP memory inventory code compares an outcome against SuccessfulPoll to decide whether a poller is supported, so that check depends on which success name the producing code chose.

I am settling on ResultState.Success for success and ResultState.Failed for failure, and changing every producer to match. In this file that means both assignments become Success, with no change to when they fire. The other volume, CPU, memory and AWS pollers move to the same names. The old names probably need to go from the enum, or at least be checked for remaining uses, and any outcome comparisons elsewhere still need a look. A test should pin down that a found mount point reports ResultState.Success.